On the cash-flow report form, clicking "process" starts the wrong server calculation: the suggested-products calculation, keyed only by the period text. It should run the cash-flow balance calculation for the chosen year, month and module, so the report shows correct figures when processing finishes.

The process handler clears grid_lista, then posts to srv_fact with fact_cons_prodsugeridos_runasync and "id=" plus combo_periodo.Text. That is the suggested-products job, probably carried over from another form, so this cash-flow screen never recalculates its own data. Its inputs are also wrong: the cash-flow calculation needs a year, a month and a module, not a free-text id. I'll call srv_ban with ban_cons_flojocaja_saldos_runasync. The year comes from txt_anio through Mycls.toint. The month and module come from the second column of combo_periodo and combo_modulo at the selected index, not from the display text. The spelling "flojocaja" in the method name is unclear next to "flujocaja" in the form name, so I need to confirm it matches the server endpoint.

The rest of the flow stays the same. If respuesta.valido is true, IniciarProceso(true) locks the controls and starts the status poll. If no period or module is selected, SelectedIndex may be -1, and CellValue could fail, which needs a look. A test should open ban_cons_flujocaja, wait for combo_periodo to fill, click cmd_procesar, and expect only "Cálculo finalizado correctamente...". Then it should check that grid_lista gets a selected row again.